The camera settings manager keeps one setup per colour channel (green, red and blue), but the third channel is really the brightfield channel, not blue. Because of this naming, setups are stored and looked up under a channel that does not match the hardware. The manager should hold green, red and brightfield setups, so that selecting brightfield finds its stored setup.

When the initial settings arrive, CameraSettingsManager fills _availableCameraSettings with one CameraSettings per channel. Each copies Mode, ImageSize, Exposure, Gain, Gamma, Brightness and FocusOffset, and the last one is tagged ColorChannel.Blue. ActiveSettings is then chosen with First on settings.ColorChannel. Switching channels also uses First, which throws if no stored setup matches. So if the incoming settings or a switch request ask for brightfield, nothing matches, because the list only holds Blue. I could map Blue to brightfield inside the lookups, but that keeps the wrong name and hides the mismatch. The cleaner fix is to build the third setup with ColorChannel.Brightfield and update the class summary and the comment near the lookup to match.

This probably also means the ColorChannel enum gains Brightfield, or has Blue renamed to it. Any other callers that pass Blue need checking, and so does anything that serializes the channel. A test should populate the manager and then confirm two things. Switching to Brightfield returns the stored setup with the copied values. Initialising with Brightfield as the channel makes that setup active without throwing.